The shape renderers call the graphics context through opaque numbered members such as imethod_53, imethod_33, imethod_16, imethod_18 and imethod_43. A reader cannot tell which call sets a transform, fills a path, draws a line or restores state without looking up the interface. We want these drawing calls to read by what they do, across every shape renderer, with no change to rendering output. That makes the flip handling and the drawing order easier to review and maintain.

In this renderer the flip setup checks Shape.int_10. For 2 it applies a matrix that maps y to Height minus y. For 3 it flips both axes, using Width and Height from method_42(). For 4 it flips x only. Any other value returns without setting anything. Draw then fills the rectangle path when Shape.Fill.method_0() is false. It draws the diagonal line between the two offset points, then a vertical line at x1 from the top pad to height plus the top pad, and finally calls DrawText. None of this logic is wrong. The problem is only that each call goes through a numbered member: imethod_53, imethod_33 and imethod_16. I am renaming those interface members to SetTransform, FillPath and DrawLine. The sibling renderers use imethod_18, imethod_15, imethod_10 and imethod_43, and those become DrawPath, DrawLineBetween, DrawEllipse and Restore.

I am renaming the members themselves rather than adding wrapper extension methods. Wrappers would leave two names for each operation, and the numbered ones would keep spreading. The interface, its implementations and every call site have to move together, or the build fails. I will search the project for any remaining imethod_ callers. Arguments and call order stay exactly as they are. A rendering comparison test should confirm that the output is identical for each flip value (2, 3, 4 and none) and for filled versus unfilled shapes.